The road cross-section table editor does not build against the project data. It expects the open project to hold a collection of cross-section points, but the project has none, and its references to the shared document object do not resolve as written. Cross-section points should belong to the project: created with a new project, loaded when a project opens, and closed with it, kept in the same data directory as the other point collections. Projects made before this table existed must still open without error. This matters because surveyors cannot currently keep cross-section data with their work.

The cross-section editor form reads everything through Document.ProjectData.ListCrossSection. It rebuilds its list station by station from StationList and GetPointsByStation, removes points from the library, creates and loads library files, and walks sorted stations to build a CoordinateGeometry.CrossSection, skipping stations without a centre point. Every one of these calls is written as base.Document, and the project data class has no cross-section collection. So the form cannot compile, and there is nowhere for cross-section points to live between sessions.

The qualifier is the first thing to fix. Elsewhere the code reaches the document as a bare name, for example Document.GetField, Document.MySet and Document.BLH2XYh, and another form that used this.Document is being changed to plain Document as well. That probably means Document is reached statically, not through the form's base class, so base.Document does not resolve. I drop the qualifier in every call in this form without changing what the calls do. I prefer that to adding an instance property on the base form, which would only forward to the same shared object and would mean one more way to reach it.

Next the collection itself. In the project data class I add a CrossSectionPointCollection next to listStoreTSP and give it the same lifecycle as the other collections. It is reset in the constructor path that reinitialises the collections, created in the data directory when a new project is made, given dataPath in the chained FilePath assignment, loaded on open and closed in the close chain. I also add the significant-figures setting there, since coordinate display will need it.

Older projects are the main edge case. Their data directory has no cross-section file. If I put LoadFile into the chain of && conditions, opening such a project could fail just because this file is missing. So I call it on its own and ignore its result. I expect LoadFile to create an empty file when none exists, but I still need to check that. The file name is read from the project file as an optional CrossSectionFileName field. If the field is absent, the default name stays. Close, by contrast, is part of the result chain, so a failure to close the collection counts as a failed close.

Some other changes come along so the project builds: unused using directives go, BLH2XYh callers move from out to ref arguments, a parameter call moves from ref to out, and a scaling factor is read through Program.Factor. I leave the form's behaviour as it is for now. The row-index deletion logic, what btnNew leaves in _PointListOut, and which file btnOpen loads after copying still need their own look.

A test should pin down several things. An old project without the file opens successfully and ends up with an empty collection. A new project gets the file in its data directory. After closing and reopening, the saved points are still there. When the form loads, the list is in station order and sorted within each station. Opening a library clears the earlier points first.